The web pages, such as Smart Security and the other portal pages, are being reworked into their own view models. This file still imports namespaces it probably no longer uses, including HP ID auth, key-value, device-common and several service namespaces. These should go, so the file's real dependencies are clear and nothing ties it to those components.

The file opens with a long block of using directives. Some of them look like leftovers: IXVEVO.DeviceCommon, IXVEVO.ExtensionViewModels.CommonUi.Services, IXVEVO.ExtensionsVm.Extensions, IXVEVO.ExtensionsVm.Core.Services, IXVEVO.Jarvis.SwaggerSvcs.HpidAuth and IXVEVO.Jarvis.SwaggerSvcs.KeyValue. The Smart Security page is getting its own small view model, and the portal pages are getting a shared base, so this file probably no longer touches HP ID auth or key-value services. I will drop exactly those six directives. I will keep the ones the body still needs, such as Portal, Http, Storage, Discovery, Diagnostics, Newtonsoft.Json and System.Dynamic. I need to check each removed namespace against the file body before deleting it, because an extension method or type from one of them could still be in use.

This does not change behaviour; only the compile-time name lookup changes. The check is a clean build of the project, since a missing type or extension method will show up as a compile error. No new test is needed for this file alone. The new Smart Security view model is where a test should fix that an unsupported printer returns false with no address.